In LoginHelper, several methods copy a value into a local variable that is used once on the very next line and then discarded. This adds noise to small methods. Inline these values so the code reads more directly, without changing what any method does or returns.

GetLoginUserInfo reads the stored string from CPlayerPrefs under PREF_KEY, with null as the default, and hands it to UserInfo.Parse. IsLoggedIn stores the result of GetLoginUserInfo and compares it to null. The logout path, when AuthType is Facebook, keeps the FacebookLogin.Instance(gameObject) result in a local only to call Logout on it. Each local is used exactly once, right after it is assigned, so it adds lines without adding meaning. I inline the three expressions in place. The same cleanup is being done in FacebookLogin, BattleMainController and BasePhotoList, so this file matches them.

Behaviour has to stay exactly the same. Order of evaluation is unchanged, because each value was consumed right after it was made. A missing key still gives null, which still yields a null user. FacebookLogin.Instance still adds a new component on every call, so repeated logouts on one object still stack components. I am only restructuring here and leave that as it is. No new tests are needed. The existing login/logout checks should still pass: IsLoggedIn follows the stored profile, and a Facebook logout still calls Logout and clears the stored profile.